The GUI master class no longer compiles against the current libraries, and it must build again with its behaviour unchanged.

Three members of the partial class (`tryUpdate`, `doLaunchEditor` and `rpcTaskEdit`) are defined both here and in another part of the class. The build should use only the fuller copy.

The code also refers to names that have since changed:
- the old lower-case `RPC.Result` members `ok` and `error`
- the old `ref` form of `WorkingFolderDB.UpdateCadLink`
- the `EvvirelExport` namespace, which is used to reach `VectorSheetPreviewGenerator`

Until these are fixed, nothing in this part of the application can ship.

This file holds one part of the partial `AppShareGUIMaster` class. It defines `tryUpdate`, `doLaunchEditor` and `rpcTaskEdit`, and the same three members also exist in another part of the class. The compiler rejects the duplicates, so one copy of each has to go. The other copy is the fuller one and it is the one to keep. The edit job there is also the one meant to run.

I could delete the weaker copies outright. I prefer to wrap each one in `#if false` and add a closing comment that names the rival file. That keeps the code here for comparison while the two versions are reconciled. It also makes it plain to the next reader why a whole method is inactive.

The doc comment above `tryUpdate` will sit outside the disabled region. That is harmless, but it will describe a method that is not compiled.

The second cause is the `DorviLin.RPC.Result` enum. Its members are now `Ok` and `Exception`, not `ok` and `error`, and the other parts of the class still use `RPC.Result.ok` or `RPC.Result.OK`. I will rename every `ok` to `Ok`. This matters in two kinds of places:
- the error checks in the `OpClashesGetPreview`, `OpClashesGet` and `OpClashesUpdate` callbacks, which compare `rpcRes` against it
- the answers inside the disabled methods, so that they still compile if they are ever re-enabled

For the old `error` I will use `Exception`. That looks like the closest remaining member for a failed request. I still need to check the enum to be sure no more general error value exists that callers might test for instead.

`WorkingFolderDB.UpdateCadLink` now takes `updated` and `inserted` as `out` parameters, so the call site switches from `ref` to `out`. That alone is fine. However, the call sits inside a try/catch. If those locals are read after the catch, they still need an initial value before the try, because an exception leaves them unassigned by the callee. I need to look at how they are declared and read further down.

The `EvvirelExport` using goes away. The two `CloseInstance` calls become unqualified `VectorSheetPreviewGenerator.CloseInstance()`:
- one in the host-CAD-ended handler of the preview render
- one in the close path

This relies on `VectorSheetPreviewGenerator` being reachable through one of the remaining usings or the `BribeRo` namespace itself, which is probably where it now lives. The build will confirm it. The logic around those calls stays as it is, including the exit code -1 when the host CAD ends and the comment that closing previews always exits with code 0.

Other things I have to check:
- Any caller of the three disabled methods must now resolve to the kept copies.
- Those copies may differ in signature. The `doLaunchEditor` here takes `MsgArg`, `project` and the `low_mem` default, so every call site has to match what is actually built.
- Nothing else in the project should still name `RPC.Result.ok`, `RPC.Result.error` or `EvvirelExport`.

As for tests, the first check is simply that the solution compiles with exactly one definition of each member. After that, a test should pin down three behaviours:
- The clash preview, get and update callbacks still close the markers window and log on any non-`Ok` result.
- A cad-link update still reports the updated and inserted counts it got from the database.
- Closing previews still shuts down the vector sheet preview generator only when it is active.